Gameplay tuning numbers are hard-coded as literals in this hunt controller: the 10% chance of abrasive fragments, the fragment count of 2, and the 0.28-second combo delay. Designers need one central place to retune values like these across the game without searching through each script.

Right now the hunt controller rolls Random.Range(1, 101) and spawns fragments when the roll is 10 or less. When that happens it calls Destroy_Abrasive and then instantiates exactly two Enemy_Object copies of m_EnemyObject_Org. The combo step re-invokes Invoke_Combo_Attack after a fixed 0.28f. The comments restate the rate and the count, so a retune in one place silently leaves the others out of date. The same pattern is being cleaned up elsewhere, where rewards, fever limits and boss indices are moving into DataManager constants and enum values. So I'll point these three at DataManager fields: FIELD_ABRASIVE_RATE, FIELD_ABRASIVE_CNT and COMBO_ATTACK_DELAY. I'm not putting them in serialized inspector fields, because the rest of the project already reads its tuning from DataManager.

The defaults must stay the same: rate 10 compared with <=, count 2 as an int loop bound, delay 0.28f as a float. That keeps behaviour unchanged. While I'm here I'll drop the redundant cast on Instantiate, since the generic overload already returns Enemy_Object. The "10% spawns two" comment above the roll will probably need rewording so it names the constants. A test should check that with the default constants a roll of 10 spawns fragments and 11 does not, that exactly FIELD_ABRASIVE_CNT objects are created, and that the combo re-invokes after COMBO_ATTACK_DELAY.